Two mouse features of the diagram control do nothing. Resting the pointer on a node or link never shows its tooltip: the hover timer is set up but never starts, and it has nothing to open when it fires. Dragging a zoom box shows no rectangle that follows the pointer, and releasing it does not zoom the view to the boxed area. Both are wanted. The tooltip should appear after the usual initial delay and show the item's tooltip text, or whatever a custom content provider supplies. The zoom box should track the drag and then fill the viewport.

The tooltip adorner builds its `ToolTip` and a `hoverTimer` whose interval comes from `ToolTipService.GetInitialShowDelay`, converted to ticks. It hooks `Tick` to `HovTimerOnTick`, but that handler is not defined. Nothing lets the control report which item is under the pointer, so the timer never starts. The zooming adorner has the same gap: its auto-scroll step calls `vr()` to place the box, but nothing sizes or positions `zoomingBox` from `startPoint` and `currentPoint`. Nothing turns the final box into a zoom either.

For the tooltip I am adding an internal entry point that the control calls with the item under the pointer, or with null, and the position. It always records `lastPosition`. If the item is the same as `hoveredObject`, it returns and leaves the open tooltip and the running delay alone. Otherwise it stops the timer, closes the tooltip, sets `PlacementTarget` to the control, and restarts the delay only when there is an item. When the timer ticks, it stops itself. It puts the hovered object in `Tag` and uses `Item.Tooltip` as the content. It then lets `contentProvider`, if set, change the content. It opens at `lastPosition` with `PlacementMode.Relative`, but only if content remains. Setting `Tag` before calling the provider matters, because the provider needs to know what it is describing. It also matters that the no-content check runs after the provider, so a provider can suppress a tooltip. Since the `Tag` is set from `hoveredObject`, not from the `Item` cast, objects that are not items also reach the provider.

For the zoom box, building a `Rect` from the two corner points takes care of drags toward the upper left, because `Rect` normalises its corners. I then set `Canvas.Left`/`Top`, `Width` and `Height`. The zoom itself goes to the control's `ZoomRectangle` with the same rectangle, not to separate zoom math here. A box with no width or height is meant to be ignored, and that probably happens inside `ZoomRectangle`; I still need to confirm it. The caller that passes the box on release also still needs a look.

Tests should cover four things. Hovering the same item twice must not restart the delay. Hovering null must close the tooltip and leave the timer stopped. A provider that clears the content must keep the tooltip closed, and the provider must see the hovered object in `Tag`. A reversed drag must still produce a box with positive size.